The team-match grouping and the Game entity carry helpers that nothing in the application needs. There is a second public grouping entry point that works from a bare list of games and can zero out match points, a per-match table number, and two display formatters on Game for result and score text. They add surface area, duplicate logic, and need tests of their own. Reduce TeamMatchGrouper to its single tournament-and-round entry point, Build, and remove the unused display formatters from Game. Team match scores, outcomes and board ranges must stay as they are today.

Today TeamMatchGrouper has two public ways in. Build takes a tournament and a round, builds a registration-to-team map and a team lookup from the tournament, and passes them to a private Group with useBoardResults set to true. GroupByTeamMatch takes any sequence of games, gets teams from each game's White and Black registrations, and lets the caller ask for match points to stay at 0 - 0. Group also assigns a TableNumber from the running count of summaries. Game has GetResultDisplay and GetScoreDisplay, and only the culture-invariant score formatting needs System.Globalization.

My aim is to keep one grouping path. GroupByTeamMatch and the useBoardResults switch are probably speculative. Build always passes true, and the zero-points variant seems to be exercised only by a test. TableNumber is the same kind of thing: it is a position in the output list, so any caller can get it from the index. I plan to move Group's body back into Build. It will loop directly over round.Games and always call TeamMatchResultCalculator.Compute. I considered the other route, keeping Group private and removing only the public wrapper. I'm not doing that, because with a single caller the separate signature and the flag no longer do anything.

One change needs care. Once Group is inlined, the member sets that Compute receives no longer have to be rebuilt by filtering regToTeam on the team id. I'll take them from twh and tbl's Members, and fall back to an empty set when the team lookup returns nothing. That fallback matters: teamById.GetValueOrDefault can return null, and Compute should then get empty sets rather than throw. The Team1/Team2 initializers still index teamById directly, so that behaviour does not change. I need to check that Team.Members holds the same registrations that regToTeam maps. If a registration could point at a team without being in that team's Members, the points would change, and the test should catch that.

Outside this file, the test that used GroupByTeamMatch should call Build(t, round) instead. It should compare TeamWhiteName and TeamBlackName, drop the table-number assertion, and drop the 0 - 0 assertion. I'll rename it so it no longer mentions a number. On Game, I'll remove GetResultDisplay, GetScoreDisplay and the unused System.Globalization using. The DomainModelTests theory loses its two string columns and their assertions but keeps the score, finished and forfeited checks. I still need to search the rest of the solution, including any UI code, for remaining calls to these members or to TableNumber.

The tests should keep checking that Build gives two matches in board order. A against B should show "1.5 - 0.5" with AllPlayed, and C against D "1 - 0" with InProgress. After one board's result changes, the rebuilt summary should change to match. The Game theory should still cover the eight GameResult values it lists today, including NotPlayed, so that WhiteScore, BlackScore, IsFinished and IsForfeited stay checked.